Several event handlers in the settings page's code-behind copy BindingContext into a throwaway local, named with a leading underscore, and then type-test that local. That adds noise with no benefit. The handlers should read cleanly and behave exactly as they do now.

In four handlers of the settings view, each try block starts the same way. BindingContext goes into a local called _bindingContext, which is then pattern-matched against SettingsPageViewModel as vm. If the match fails, the handler returns. The local is used only in that test, and its underscore name reads like a field, which is misleading. I can match BindingContext directly, since the pattern match reads the property once and binds vm just the same. The early return and everything after it stay as they are. I'd keep the negated "is" form rather than switch to "is not" or an "as" cast plus null check, to keep the change minimal and consistent across the four sites.

This belongs with the same cleanup in related view models, which drops redundant locals, casts and unused results. There is no behaviour to test here. Each handler should still return early when BindingContext is null or is some other type, and should still proceed when it is a SettingsPageViewModel.